Calls in the UI code that fetch user-visible text through the `Localizer` still go through its `Translate` method, while the name callers are meant to use is `GetText`. That includes the calendar-change window's title, labels, button captions and error dialogs, plus the same pattern in other windows, commands and menus. Every call site should use `GetText`, with the same arguments, so the codebase speaks one vocabulary for localized text. Nothing the user sees should change: titles, descriptions, button captions and dialog messages must resolve exactly as they do today.

In `ChangeCalendarUserControl`, every piece of visible text is built the same way: a `Decrypt(...)` call produces a key, and that key goes into `Localizer.Translate(key, 0, false)`. `BuildUi` uses it for the window `Title`, the `_descriptionLabel` text and the `_addAccountButton` caption. The account-loading callback uses it for the `ShowMessage` title, body and button array when `HasErrors()` is true. It also uses it for the first row in `_calendarStore` and for the two texts chosen by `hasCalendars`. The confirmation path uses it for the three `message` branches (keyed on `_selectedRow == 0`, `_calendarList.SelectedRow == 0`, or neither), for `cancelText`, and for the `Ask` title and confirm label. The error dialog after the task result uses it too.

The need is consistency with the localization API. `GetText` is the name callers should be using, and `Translate` is the name these sites happen to use. I want a pure rename at every call site: `Localizer.Translate(` becomes `Localizer.GetText(`, and the key expression and trailing arguments stay untouched. I won't touch the `Decrypt` calls or their string arguments. They, including the empty ones like `Decrypt("", "")`, stay byte-for-byte as they are, so every looked-up key is unchanged.

Another option would be to leave these callers alone and keep `Translate` as a forwarding alias on `Localizer`. That keeps two names for one operation, so new code would keep picking either one and the split would never close. Renaming at the call sites gives a single entry point and makes any leftover use easy to find by searching. Whether `Translate` itself should stay on `Localizer` is a separate question. I'll still need to look at that before deciding whether anything depends on it.

The main edge case is overloads. Most call sites here pass three arguments, but the settings window calls the single-argument form, as in `Localizer.GetText(Unscramble(...))`. The desktop menu code passes a ternary between two `DecryptString` results, and in another place a concatenation with `DisplayStyles.GetKey(i)`. `GetText` has to accept both shapes with the same meaning, so that `0, false` binds to the same parameters it does under `Translate` and no call quietly resolves to a different overload. I'll check the parameter list on `Localizer` before I rely on that. Another case is the brains command, which compares a dialog's answer against `Localizer.GetText(...)`. That comparison only keeps working if both return the same string for a key. Since this is a rename, that holds only if the two really do the same lookup, and I'll confirm that instead of assuming it.

Beyond this control, the same substitution is needed in the settings calendar window (which uses `Unscramble`), the brain delete and command handlers (which use `Decode`), and the desktop display-style and type menus (which use `DecryptString`). There are probably more elsewhere. After the edit I'll search the whole solution for any remaining `Localizer.Translate` so none are left behind.

For verification, the key point is that behaviour doesn't change. The project must build with no unresolved calls. A test should open the calendar-change window and check three things. First, the title, description and add-account caption match what the localizer returns for the same keys. Second, the first calendar row and the `hasCalendars` description variants resolve the same way. Third, the error and confirmation dialogs show the expected strings, including the confirm label that the `Ask` result is matched against. The brain delete flow should also be checked, so that the answer comparison still matches after the rename.